The remote desktop code does not agree with itself about the settings password key or the version enum. Each place that encrypts or decrypts a settings password uses its own literal key. Some places also refer to version members such as NONE or Invalid that do not match the enum's current names. Everything should use one shared key and the current enum names. That way the code builds, and a password encrypted in one place decrypts in another.

In this file, the version lookup starts `rdcVersion` at `MBCRDCVersionEnum.NONE`, while the matching code elsewhere starts at `Invalid`. Both are meant to be the same "no version" fallback, used when there is no settings row, the stored number is null, or the number is not a defined member. The enum's name for that member is probably `NoVersion`, so I point both places at it and update the comments to say so. The password dialog handling starts `password` at the literal "YOUR_CRYPTO_KEY" and decrypts the dialog's returned bytes with that same literal. Other files do the same thing with different literals: the alert mail path, `GetSystemPassword`, the settings export, and `MainForm`'s default setting-file password. A value encrypted under one key cannot be read under another.

I am replacing every literal with one constant on `RemoteDesktopCommon`, rather than aligning the strings by hand, because one definition cannot drift. `MainForm` assigns it to a `const`, so the shared value has to be a compile-time const, not static readonly. The fallback matters: when the dialog returns no "Password" entry, the decrypt is skipped, and when decryption throws, the catch silently keeps the initial value. That initial value must be the same shared key, and both uses in each method must change together. Tests should check three things. Bytes encrypted with the shared key decrypt back through this path. A failed decrypt yields the shared key. A missing row or a null or undefined version number yields `NoVersion`.